In the SAML login flow, the server's response to the SAML token exchange is held in a local variable named `temp`. That name hides what the value is. It should be named for what it holds, so the finalize step that builds the authentication response reads clearly to anyone maintaining the login code. Behaviour must not change.

The finalize step calls `Core.AssistedLivingManager.Server.SamlLogin(samlToken)` and awaits a `JsonSamlLoginResponse`. It stores the result in a local called `temp`. It then copies `ResourceId`, `SessionToken` and `DataEncryptionKey` into a new `FinalizeSamlServerAuthenticationResponse`. The comment above already says this exchange yields the resource id, session token and data encryption key. So only the variable name fails to say what the value is. I am renaming it to `samlLoginResponse`, which matches its type and the call that produces it.

This is a purely local rename inside the lambda. The three property copies are the only other uses to update. No signatures, types or other files are touched, and `AuthenticationTimeout = SamlTimeout` stays as it is. I am not restructuring the object initializer, because that goes beyond the clarity fix. Existing login tests should pass unchanged. There is nothing new for a test to pin down beyond the three fields still being mapped one-to-one.